When the user presses Cancel in the status dialog, the iOS device handle is freed there. Disposing the dialog afterward then reads that freed handle and may free it a second time. Cancelling should release the device exactly once, and disposing afterward must not touch it.

The Cancel handler calls detect_filesystem.idevice_free(dg.iOS.idevice) first, then sets dg.media.cancelOperation. Closing ends the dialog with DialogResult.Cancel. Later, Dispose(true) reads a byte at offset 8 of dg.iOS.idevice and frees the handle again if that byte is nonzero. The comment above it assumes the pointer still points to valid native memory. After a cancel that assumption fails, and the check reads freed memory. Whether it then double-frees depends on whatever bytes are left there.

I'll add a private bool, deviceReleased, to the dialog. The Cancel handler sets it right after idevice_free, and Dispose skips both the byte read and the free when it is set. I considered nulling dg.iOS.idevice instead, but that field is shared state other code probably reads, so a flag kept inside the dialog is narrower. The check is short-circuited so the freed pointer is never dereferenced, and the comment gets updated to match. A test should cancel and then dispose the dialog, and expect exactly one idevice_free call. Disposing without a cancel should still free the device when the byte is nonzero.